The noise helpers in this utility class (Random, Random2 and the weighted two-layer variant) store their scaled noise result in a local called `num` before clamping. The name says nothing about what the value is. It should read as an index in the range 0 to mag-1, so readers understand the result without tracing the arithmetic.

Each of these helpers scales a Perlin sample, or a blend of samples, by `mag` and casts it to int. It then returns that value clamped with `Mathf.Clamp(num, 0, mag - 1)`. The existing comment in Random already explains why the clamp is needed: noise can stray slightly past 1, so 1.01 with mag 4 gives 4, which is clamped to 3. What comes out is a bucket index into `mag` choices. The generic name `num` hides that, and the same vague name is repeated in all three methods, so I am renaming it to `index` everywhere for consistency.

This is purely a rename of a method-local variable. The cast, the multipliers such as the 0.079f frequency in Random2, the weighting, and the clamp bounds all stay the same, so outputs for any seed, row, col and mag do not change. Nothing outside these methods can see the local, so no callers need updating. The other locals like `noise`, `fCol` and `fRow` are already descriptive and stay as they are. If I add a test, it only needs to pin down that the results stay in the range 0 to mag-1 and match the earlier values for a few fixed inputs.